The grid-spacing and reinforced-mass geometry code is cluttered with casts to double on values that are probably already double, plus a float cast on a value that is probably already float. These casts make the spacing formulas and the top-point calculation harder to read. They also suggest a type conversion matters where it probably does not, which misleads anyone checking the arithmetic. I want these expressions written plainly, with no redundant conversions, and the computed maximum grid spacing and reinforced-mass top point must stay exactly the same.

The maximum grid spacing WMaxSpacing is worked out in two ways. When OverrideSpacing is set, MaxGridSpacing divided by blockHeight is rounded to whole blocks. Otherwise the default is two block depths, snapped to block height. If two block depths exceed Util.ft_mt(8.0 / 3.0), a block count is taken from that limit and reduced by one if it overshoots. Then MaxGridSpacing caps the result, with the Math.Round(WMaxSpacing, 2) check and the blockCount > 1 guard. Every division is wrapped in (double) before Math.Round. Later, CalcReinEndTop.X is built from CalcReinEndBottom.X plus Math.Tan(FFaceAngle) times Ht, with an inner (double) on a Math.Tan product that is already double. CalcReinEndTop.Y is cast to float from ReinEndTop.Y, which is probably already float.

These casts look like noise rather than intent. Math.Tan already returns double. In `(double)((2 * blockDepth) / blockHeight)` the cast wraps the quotient after the division, so it never changes how the division is done. The companion file with the sliding-line and slope-load terms has the same pattern around Math.Tan, so I am cleaning both together for consistency. I am only dropping the conversions. I am not restructuring the spacing logic, because the rounding rules and the overshoot guards encode behaviour that other results depend on.

The edge case that matters is type-dependent. The casts `(double)WallStructure.Geometry.MaxGridSpacing / blockHeight` and `(double)Util.ft_mt(...) / blockHeight` sit before the division, so they could widen an operand. That is harmless only if MaxGridSpacing, blockHeight and the return of Util.ft_mt are already double. If both operands were int, the division would become integer division. If they were float, the quotient would be computed in float precision before being widened for Math.Round. Either way, the near-half-block cases the comments warn about could round differently. I need to confirm those declarations before removing the casts, and do the same for ReinEndTop.Y and CalcReinEndTop.Y. The outer (float) on CalcReinEndTop.X stays, because that sum is double.

A test should fix WMaxSpacing for each path. That means the override path, including a MaxGridSpacing under half a block, which the comment says rounds to zero. It also means the capped default path where 2 * blockDepth exceeds the 8/3 ft limit, and the uncapped default path. Finally it should cover a MaxGridSpacing cap where float noise could otherwise drop a block. A further case should assert CalcReinEndTop for a nonzero face angle. The expected values should be captured before the cleanup and must match exactly after it.